Periodic update checks crash or stop when fetching an update throws an exception, for example on a network failure. In the async void timer handler this can bring down the process. Failed fetches should be logged and treated like an unsuccessful update, so polling continues.

Both WatchForUpdates and Timer_Elapsed await GetUpdate() directly and then branch on info.UpdateSuccess. When it succeeds, updateinterval is reset to normalUpdateInterval. The failure branch probably lengthens or retries the interval. Neither method guards the call. In Timer_Elapsed, which is async void, an exception thrown by GetUpdate has no caller to catch it and probably ends the process. In WatchForUpdates it propagates to the caller and skips the interval handling. A transient network or server error should look like any other failed check, not a fatal one.

I'll wrap each GetUpdate call in a try/catch. The catch logs the message through logger.Error and builds a CloudFSUpdateInfo with UpdateSuccess = false. That way the existing failure branch handles the interval and rescheduling, and I don't duplicate that logic in the catch. Catching everything inside GetUpdate instead is another option, but I'd need to look at what else calls it. Logging only ex.Message drops the stack trace, which is acceptable for a recurring poll. A test should make GetUpdate throw and check that no exception escapes, an error is logged, and the failure path runs.